The data framework no longer builds against the current idms20 SDK interop types. Its query and filter code names enum members such as loeEQ, loeAND, DocumentEntity, VirtualFolderEntity and DesktopExplorer, which the SDK's enums do not define. This code turns UI filters into SDK conditions, builds the tag join for documents and stacks, labels connected users by app and licence type, and resolves virtual folders. We need it to compile and keep every one of these mappings meaning exactly what it means now. Other assemblies that use the same SDK are being brought in line at the same time.

Today this class maps our UI filter model onto the idms20 SDK objects. Logical operators become LogicalOperatorEnum values. CreateCondition translates each UIConditionOperator into a ConditionOperatorEnum value. Document and stack entities get an extra join on tags. The connected-users view turns AppTypeEnum and LicenseTypeEnum into display strings. Every one of those places names enum members such as loeEQ, loeGT, loeIN, loeAND, loeOR, AppTypeEnum.DesktopExplorer, LicenseTypeEnum.FullAccess and EntityTypeEnum.DocumentEntity. The SDK's ConditionOperatorEnum actually declares ConditionOperatorEqualTo, coNotEqual, coGreaterThan, coInRange, coNotInRange, coLike and so on. So the references fail, and the build stops here.

The fix is to rename references to the members the SDK defines, keeping every mapping as it is. The mappings are:
- Equal and ItsMe go to ConditionOperatorEqualTo.
- NotEqual and ItsNotMe go to coNotEqual.
- The greater-than and less-than operators, with and without "or equal", go to their co counterparts.
- Like and NotLike go to coLike and coNotLike.
- InList and NotInList go to coInRange and coNotInRange.
- And and Or become dloAnd and dloOr.
- On the other enums: the entity-type check uses esdkDocTypeID and edocStackTypeID; app types become atDmsMainApp, atDmsWebApp and atDmsAddOn; licence types become ltFullaccess, ltNormalAsViewOnly and ltViewOnly.
- The helper's entity-type codes become DOCUMENTENTITY, TAGENTITY and FolderTypeCode.

The names are inconsistent, with some prefixed co, some dlo or lt, and one spelled out in full. I follow the SDK exactly rather than adding aliases or a local translation layer. A layer of our own would hide the mismatch instead of fixing it, and the other assemblies are being moved to the same names anyway.

I have to pick the SDK member carefully where several look right. ConditionOperatorEnum also has coItemEqual, coLiteralEquals, coIsNull, coLiteralInRange and coBetween. Equal must stay ConditionOperatorEqualTo, not the item or literal variants. IsNull and IsNotNull are a real trap. The comment there says null checks are sent as IN and NOTIN with no value set, so they keep mapping to coInRange and coNotInRange. I leave coIsNull alone, because switching to it would change how those queries reach the server. I also leave the cases that already use names the SDK still declares, such as the loe-prefixed IDAfterThis and date-window operators. They probably resolve to loeIDAfterThis and similar, but that is worth confirming while I am in there.

On the licence switch, FullAccessAnonymous and ViewOnlyAnonymous keep their current names. They are grouped with the renamed cases and should still produce the same strings. Whether LicenseTypeEnum still declares them needs a check, or the build will fail there too. The default branches of both switches stay as they are, so an unknown value shows whatever it showed before.

This has to land together with the other changes to the SDK's consumers. That includes dmsHelper.EntityTypeCodeEnum, whose members I now reference as DOCUMENTENTITY, TAGENTITY and FolderTypeCode. It also includes the action framework's DocVersion query and the SDK wrapper's permission dictionaries. Those dictionaries now key on pView, pModify and similar. Because Dictionary.Add throws on a repeated key, a bad rename there would show up at runtime and not at build time. The index into EntityDisplayNameList for the tag join uses the int value of the helper enum, so that enum's numeric values must not shift.

Tests should pin the operator mapping table. Each UIConditionOperator should map to the expected SDK member, especially IsNull and IsNotNull going to the in-range pair, and InList and NotInList likewise. A filter on a document or stack entity should still get the tag join, and other entities should not. And and Or should become dloAnd and dloOr at the top level, in the tag expression and in nested child expressions. The related-item condition should use equality. The connected-user labels should come out right for each app type and each licence type, including the anonymous variants. The virtual-folder lookup should return the folder type code.